The event add accessors for the document viewer's COM events store each sink's connection cookie in a local called `num`. The name says nothing about what the value is. The cookie is the only handle that later lets a single handler be unadvised, so the name hides the most important value in every block. The matching remove logic also uses `num`, there for a list count. Both meanings read the same at a glance. I want these locals named for what they hold, so the add/remove pairing is easy to review, with no change in behaviour.

Today every add accessor follows the same steps. It creates a new `IDocumentViewerEvents_SinkHelper`, declares `int num = 0`, calls `m_ConnectionPoint.Advise(helper, out num)`, and copies `num` into `helper.m_dwCookie`. Only then does it set the event-specific delegate field, such as `m_OnKeyDownDelegate` or `m_OnLockedDelegate`, and append the helper to `m_aEventSinkHelpers`. The value coming out of Advise is the connection cookie. The comments in the KeyDown block already say that this cookie is the only way to unadvise the sink later. The code calls it `num`, and that makes the central value look like a throwaway counter.

The confusion gets worse with the removal path. There, `num` holds `m_aEventSinkHelpers.Count`, read before `RemoveAt`. The same name drives both the loop bound (`index >= num`) and the check that decides whether the shared connection point stays open (`1 < num`). The comment there even says "num greater than 1". When I read an add accessor next to its remove accessor, one `num` is a cookie and the other is a list size. Nothing about the names tells them apart. It is unclear why such a generic name was chosen, but it does nothing for a reader.

The fix is a rename, nothing more. In the add accessors `num` becomes `cookie`, matching the `m_dwCookie` field it is copied into. In the remove logic it becomes `count`, including the comment that mentions it. I considered collapsing the local entirely by passing `out helper.m_dwCookie` straight to Advise. That changes more than naming, though: it writes the field through a by-ref alias on the helper before Advise returns. I'd rather leave the control flow exactly as it is. I'm also not reordering the delegate assignment or touching the lock and `finally` handling described in the comments. Those deserve their own review and should not ride along with a cosmetic edit.

Edge cases are mostly about not disturbing anything. I keep the `= 0` initializer even though an `out` argument does not need it, so the declaration reads the same apart from the name. If Advise throws, the helper is still never added to the list, as the KeyDown comment describes. The rename does not affect that path. I have to apply the rename to every event block consistently: KeyDown, KeyUp, Char, the mouse events, Scroll, Draw, the page and selection events, Progress, TextEditorModeChange, DocumentChanged and Locked. A half-renamed file would be more confusing than the original. In the removal code I must also catch all three uses of the count (the initial `0 < count` guard, the `1 < count` check and the loop bound), or it will not compile.

Nothing else should need to change. The locals are private to each accessor, so no callers see them. Any other generated event classes in the project that use the same pattern probably merit the same treatment later. I'd check them rather than assume.

Since behaviour is meant to be identical, a test should pin down the existing contract so the rename is provably neutral. Adding two handlers for the same event should advise two sinks, each with its own cookie stored in `m_dwCookie`. Removing one handler should unadvise only that handler's cookie and leave the other handler firing. The shared connection point should stay open while another sink remains in the list. A stub connection point that hands out cookies and records Unadvise calls would cover all of this.